The label comparator form has several loose ends. Its window title stays at the designer default instead of following the chosen language. When the form is opened with a language code and two file paths, that language is not fully applied. When no language is given at all, the culture stays unset rather than following the host program. Printing a report whose last row lands exactly at the end of a page produces an extra blank page. Each of these should behave correctly so the tool looks and prints properly in every language.

The method that fills in the form's localized captions sets the group boxes, buttons and column headers from LCFormStrings, but never sets the form's own Text. The title therefore stays at whatever the designer left, no matter which language is chosen. The new about box and browse dialog already use LCFormStrings.LabelComparatorForm_Title, so I will set Text from the same string alongside the other captions. That keeps the form and the browse dialog titled the same way in every language.

Culture has two gaps. First, the constructor taking an LCID and two paths calls SetLanguage(LCID, false). I need to check what that second argument controls. My reading is that passing true is what actually applies the language to the form, and this entry point should behave as if the caller picked it. Second, the loading routine assumes _csCulture is already set, and the comparison later assigns it to Thread.CurrentThread.CurrentUICulture. If nobody called SetLanguage, that value is null. I'll call InitCulture() there when _csCulture is still null, so the host's own language is used. Checking for null, rather than always initializing, keeps an explicit SetLanguage choice in force.

For printing, the page handler walks _itemsEnumerator. It sets morePagesToPrint when it stops because the page is full. If the page happens to end on the very last row, the handler still asks for another page, and that page comes out with nothing on it. Peeking the enumerator ahead would disturb the state the next call relies on. Instead I'll remember the last ListViewItem written on the page. If it is the final item of the final group in comparisonResultView, I'll clear morePagesToPrint before setting ev.HasMorePages. Only item rows set this, so a page ending on a group heading is unaffected. A test should print a list whose row count exactly fills a page and expect one page. It should also check that one row more still gives two pages.

In the comparison, I'll create the ChangesSubject before the CSLabelComparator. If constructing the comparator throws, _subject is then already a fresh instance rather than the one from the previous comparison. I should check whether the catch handlers and the observers depend on that.

Last, something in the usings probably also brings in a type called Font, which would make the unqualified Font ambiguous. The print code builds printFont and other fonts, so I'll alias Font to System.Drawing.Font rather than qualify every use.